Limit orders do not survive the trip through our MT502 handling. When an order carries a limit, the generated message leaves the price block open, so the bank's order is malformed. Reading such a message back also goes wrong: the limit value is cut at the wrong place, and an order whose text has no German WKN line can throw or pick up a wrong WKN. A limit sale, say 190,00 EUR at XETR, and a "Billigst" purchase with no exchange should both generate cleanly, be sent and be stored in the order book with the right values.

There are four branches in the MT502 builder that look almost the same, probably one per message layout. Each one appends SetB1Folge_Limit() whenever LimitArt is not "MAKT", and then goes straight on to ":22H::BUSE//". Nothing closes the price subsequence after the limit lines. I am fairly sure SetB1Folge_Limit or the code around it opens a PRIC block, but I still need to check where that opening is written. Either way, the block never receives its ":16S:PRIC", so every limit order goes out with an unbalanced sequence. Market orders skip this path, which is probably why nobody has noticed.

The fix is to append MT502_TRENN + ":16S:PRIC" right after SetB1Folge_Limit() in all four branches. I could put the closing tag inside SetB1Folge_Limit itself. I won't, because the parser reads the B1 block too, and I don't want to change that function's contract without first checking every caller. Keeping the close next to the call matches how the other tags in these builders are appended. The "MAKT" case stays exactly as it is.

Parsing has two separate faults. In the B-sequence, after the ISIN, the code runs IndexOf("/DE/", mPosEnd) and stores the result in mPosAnf. It then checks mPosEnd, not mPosAnf, before taking six characters for the WKN. If "/DE/" is missing, mPosAnf is -1 and the Substring starts at 3, which gives a wrong WKN. The WPName block that follows has the same weakness. It searches ":16S:" from mPosAnf + 1 and slices between positions that are only valid when "/DE/" was found. Guarding the WKN on mPosAnf > -1, and the name on both mPosAnf > -1 and mPosEnd > -1, removes the garbage and the possible exception. One consequence is that a message without a German line gets no parsed name. That is what the guard does, and callers need to cope with an empty WPName.

The second fault is in the limit price. For the currency form ("::XXXX//ACTU/") and for the percent form (PRCT), mPosEnd is IndexOf(MT502_TRENN) searched from the start of b1Folge. If b1Folge starts with its own line, such as the block header, that separator comes before mPosAnf. The length mPosEnd - mPosAnf - 16 (or - 13) then goes negative, or the value is cut wrong. Once the generator writes a well-formed block, this case becomes the normal one. Searching from mPosAnf finds the end of the price line itself. I will also update the comment in the percent branch so it says the value runs to the end of the price line. The fixed offsets stay as they are, and so do the assumption of three-letter currencies and the hard-coded "%" for the percent form.

Outside this file, a new order written by the order-book writer currently gets no date, and it should get today's. The test helper that copies Bank.xml should use the base directory instead of the assembly location, because the order test now runs in a separate domain.

The test should generate two orders with GenerateMT502(3): a "Billigst" purchase without an exchange and a sale limited to 190,00 EUR at XETR. Both go through clsDepot.HKWPO, and the test then asserts the order-book rows. For the limit order it should check that LimitPreis.Wert comes back as the plain number, that Waehrung is "EUR" and Datum is "LIMI", and that the WKN and name survive. A message without "/DE/" should parse without throwing and leave the WKN empty.